The statistics code has names that say the wrong thing or are misspelled. The method that writes completed-level counts and times into the stats UI is called as if it only reads them, and its doc comment has to warn "despite the name". Related identifiers elsewhere carry typos such as "gird" and "classicf"/"advancef". Rename them so the names match what the code does, and leave behaviour unchanged.

In StaticManager, GetFinishLevelCount reads the per-difficulty counts from PlayerPrefs and then writes them, together with the times, into the difficultyobj and completednums objects. It returns nothing, so the "Get" prefix misleads callers, and the summary comment already admits this. I'll rename it to ShowFinishLevelCount and cut the apology from the comment. I'll keep the note that both arrays need three entries in easy, medium, hard order, because that is a real constraint. The method is public, so every caller has to move with it: the two calls after a reset in this class, and the pair in ButtonManagerOfMain that runs when the statistics panel opens. The project probably has other references too, such as UnityEvents wired in the inspector, and I still need to check for those.

I'm fixing the other misspellings in the same pass. These are the currentclickgird parameter in GameController, the classicfHard/advancefHard try-number fields, and BoxSavesDataOfhard. For the fields, I must confirm that the SaveManager and BoxSaveManager declarations are renamed too, or the build breaks. None of this changes behaviour, so the main check is that the project compiles and the stats panel still shows the same counts for both modes after a reset.